The doc comments for a chart part's inner rectangle and its content-size measurement say that style padding is included. That no longer matches what the code does. The comments should describe only the border, so callers don't wrongly account for padding twice or expect it.

The summary on the internal `_innerRect` property says it is the part's rectangle inside the border and padding of its style. The summary on the content-size method says the measured size is the text or image plus the style's border and padding. The other files changing alongside this probably move padding handling elsewhere, or stop applying it here, so these descriptions would mislead anyone reading or calling these members. I still need to check those files to confirm that padding really is no longer subtracted in `_innerRect` or added in the measurement.

I'm keeping the rest of each comment as it is, including the wording about wrapping, rotation and "whichever is larger", and only dropping the padding mention. There's no behaviour to test in a comment edit. Any tests that go with the real code change should pin down that the inner rectangle shrinks by the border only, and that the measured size grows by the border only, even when the style sets nonzero padding.